The parser in EnvAssistResource that reads MotionCommands strings into MotionCommandIDDataExtent entries is hard to follow. Its locals are named datas, item1, data1, sss and data2. None of these say what they hold: the list of "|"-separated entries, one entry, that entry's ":"-separated fields, the bracketed direction text, or its three axis components. Anyone checking the five-field rule, the bracket stripping or the near-zero snapping has to work out each name first. I want the locals to have descriptive names. Parsing behaviour, including the Idle fallbacks and the exceptions on malformed numbers, must stay exactly the same.

The loop splits item.Value.MotionCommands on "|" and builds one MotionCommandIDDataExtent per entry. Each entry is split on ":". When there are exactly five fields, the third field is the direction text. If that text is longer than three characters, the last character is cut off, then the first, and the rest is split on ",". Three components give a Vector3, snapped to Vector3.zero when every absolute value is below 0.1f. The animation name, time, speed and control mode then come from fields 0, 1, 3 and 4, with invariant-culture float parsing and a plain int.Parse for the mode. The comments already describe all of this well. The variable names do not match them: datas, item1, data1, sss and data2 carry no meaning, and data1 and data2 are easy to confuse because they hold different levels of the split.

So the work is a rename only: entries, entry, fields, directionText and axes. I'm keeping the structure as it is. I considered pulling the direction parsing into a helper, or parsing each axis once into locals instead of calling float.Parse twice per component. Either would change more than the naming. Hoisting the parse would also move the point where exceptions are thrown, and the comments promise that a bad number aborts the whole build. A pure rename keeps that promise trivially and stays easy to review.

The edge cases to keep intact are these. An empty MotionCommands string still yields a single element that falls back to Idle. Entries without exactly five fields take the else branch. Direction text of three characters or fewer falls back. The two Substring calls strip exactly one leading and one trailing character, whatever those characters are. A direction that does not split into three parts falls back. The threshold uses a strict less-than against 0.1f. CtlMode still parses with int.Parse without an explicit culture, and I'm not changing that here. The else branches below this block probably reference only t, not the renamed locals, but I still need to check that nothing later in the method uses item1, data1 or data2 before the build will compile.

Nothing outside this method should need changes, since every renamed identifier is local to the loop. I do need to watch for collisions: the outer loop variable is item, and I need to confirm no existing local in the enclosing scope is already called entries, entry, fields, directionText or axes.

A test, if one exists around this builder, should pin the observable outputs so the rename is provably neutral. A string like "Walk:1.5:[1,0,0]:2:1" should give AniName "Walk", Time 1.5, Direction (1,0,0), Speed 2 and CtlMode 1. "[0.05,-0.02,0]" should give Vector3.zero. An entry with four fields, and one with direction text "[]", should both produce the Idle fallback. An empty string should produce one element. A non-numeric time should still throw rather than fall back.